When a player picks a new resolution in the main menu's options and confirms, the screen changes size, but the menu buttons stay where they were placed for the old size. With a 1152-wide screen, for example, the menu no longer sits centred. After a resolution change, the menu layout should match the new screen size.

After ApplyChanges, the menu's resolution handler calls LoadContent, then planet.SetScale, then Hud.Hud.Setup, and then rebinds Hud.Hud.Player. It rebuilds these because they capture the screen size when they are built. The menu's own rectangles, such as rectFindGame, rectOptions and the arrow rects, are built by LoadRectangles, and the handler never calls it again. So they keep the positions computed for the startup size. The fix is to call LoadRectangles right after LoadContent. Rebuilding the rectangles on every draw would also work, but it spreads the layout code around, and one call sits naturally beside the other recreations. I should still check that LoadRectangles does not reset any menu state that should survive the change.

The test goes back to the menu and opens Options. It steps right once, since the list starts at 1024x768 and holds only what fits the screen, then presses Done. It waits for settingsState to reach "Open" and later "Closed". It then checks that the viewport is 1152 wide and that rectFindGame.X equals (1152 − 630) / 2. In a finally block it steps left again, so later tests run at the default size.